Two rows in the multiplex QC test table expect the wrong results. For the positive-control row labelled test 3, the second target is expected to be positive. For the negative-control row labelled test 12, the second target is expected to be borderline, and both QC verdicts are expected to fail. In multiplex evaluation the two targets are combined, so these rows should expect the combined conclusion for both targets. For test 12 that also changes the shared QC verdict. The comments on these rows should explain that the targets differ individually but agree once combined, so the table checks the real multiplex behaviour.

The table is a list of test_item_mpx rows. Each row gives a sample type, three pairs of values, two expected conclusions and two expected QC results. Test 3 is a positive_ctrl row ending in 100000, 45000. Today it expects e_conclusion.negative and e_conclusion.positive with QC_failed for both. Its comment calls it one of the few rows where the two targets differ. Test 12 is a negative_ctrl row ending in 100000, 42000. It expects negative and borderline with QC_failed for both, and its comment notes that QC in this set is shared across the two targets. Those expectations describe each target evaluated alone. In multiplex evaluation the targets are combined, and the combined conclusion is negative for both in these two rows.

For test 3 the fix is to expect negative, negative. The QC stays QC_failed on both sides, because a positive control that comes out negative still fails. For test 12 the combined result is negative, negative. A negative control that reads negative passes, so both QC verdicts become QC_passed. That matches the neighbouring rows 11 and 14, which use the same first five values with a final value of 36000 or 45000 and already expect negative, negative, QC_passed, QC_passed. Test 12 now fits between them without a break, which supports the correction. I keep the shared-QC remark in the comment because it still explains why both QC values move together.

One alternative would be to keep the per-target expectations and adjust the evaluation code to match them. I am not doing that. No code file changes with this, and the rows sitting next to these two already assume the combined behaviour, so the table is what is wrong. I also rewrite both comments. They should say that the targets differ on their own, naming the per-target verdicts, and agree once combined, so a future reader does not "fix" the rows back.

Other rows in the table may describe per-target splits in the same way. They probably deserve a look, but I change only these two. The rows as corrected pin down two cases. A positive control whose combined result is negative fails QC on both targets. A negative control whose combined result is negative passes QC on both, even though one target alone would read borderline.